Invoice lines typed directly on the AR invoice screen are saved with a blank entry type whenever the grid's type column is empty. These charges should be saved as ordinary charges, so they are treated like any other charge when the invoice is posted to the books.

When the form builds its detail list from fgInvoiceDetails, it copies column 7 straight into d.EntryType. It appends an empty string, so a missing cell comes through as "" rather than Nothing. Rows the user types in by hand probably never get a value in that hidden column. Those details are saved with an empty entry type, which matches no known type. Anything that later branches on EntryType, such as posting to G/L, probably handles those rows wrongly or skips them.

I'll default only when the cell text is null or empty, to "1", the charge type that posts to the G/L books. Any explicit value already in column 7 stays as it is. I'm not seeding the column when the row is added, because reading it at save time also covers rows that were loaded or pasted in. I still need to check whether there are other places that build details from this grid. A test should cover two rows: one with a blank column 7, which should come back as "1", and one with a preset type, which should be kept.